BinHexDecode silently accepts some non-hex characters instead of rejecting them: characters below '0' (such as a space) and the punctuation between '9' and 'A' (such as ':') decode to garbage nibbles. Every non-hex character should raise the existing "data contains invalid characters" ArgumentException.

The decoder subtracts 0x30 from each character and, if the result is 0x0A or more, subtracts another 7. It then rejects only values above 0x0F. That catches letters past 'F', but nothing below '0' is caught, because those values go negative and a negative value is never greater than 0x0F. The range ':' through '@' is also missed. Those characters first land at 0x0A and above, and the second subtraction pulls them back to 3–9, so ':' is read as the digit 3.

I'll keep the arithmetic and make the existing validity check stricter. A value is invalid if it is negative or above 0x0F. It is also invalid if it is below 0x0A while the original character is above '9', since only real digits may produce 0–9. I'll update the comment beside the arithmetic to explain both gaps. Tests should confirm that inputs like "0:" and input containing a space throw, and that "0g" still throws.